Several local variables in the game's state drawing code have names that say nothing about what they hold. One in the spin positioning code is called `cache` although it is a vertical offset. Two in the opponent banner drawing are called `store` although each is the x position that centres a line of text. The world record display has a misspelled `atheletName`. Anyone reading or changing these routines has to work out each value again from its expression. The names should describe their contents, and nothing the game draws or computes may change.

The state code has three places where a local is named for how it is used rather than for what it is. In the spin positioning routine, `cache` is set to SPIN_VERTICAL_POS minus the right shoe's transformed Y. It is then passed to `abdomen.AdjustTransformedY`, which moves the whole body so the shoe lands on that line. The comment above it already explains the value as an offset; the name does not. In two banner blocks, `store` is SCREEN_WIDTH/2 minus half the measured width of a string in `scoreFontSmall`, which is the left x that centres that string. One of those blocks also draws the "Beat …!" line from the same x. In the world record block, `atheletName` is the trimmed record holder's name, and it is misspelled.

The plan is a rename and nothing more. `cache` becomes `yDelta`, because it is a signed vertical adjustment. Both `store` locals become `textX`, because each is an x coordinate for text. `atheletName` becomes `athleteName`. I could have pulled the repeated centring expression into a helper, since the same pattern shows up in more than one place. That would widen the change, though, and mix a behaviour-neutral rename with a structural edit. Other files in the same pass are also getting local and field renames only (`logop`, `city2`, `duration1`, `mouseTimer`), so I'll keep this file consistent with them.

Scope is the main thing to check. The two `textX` variables sit in separate blocks, one in the early-return branch and one inside `if (text2.Length > 0)`, so sharing a name cannot clash. I should still confirm that neither enclosing method already has a `textX` in an outer scope, because C# rejects a local that shadows another local. The same goes for `yDelta` and `athleteName` in their methods. Every use of each variable has to be renamed: `store` feeds both DrawString calls in the first block, and `atheletName` feeds `localWR`. A missed use will not compile, so the compiler catches mistakes here.

Nothing else has to change with these. All of them are method locals, so no caller, serialized data or public surface can depend on them. The comments around `yDelta` and the world record date line can stay as they are. The expressions, the constants such as 545, 560 and 565, and the Color values all stay exactly the same.

For testing, a clean build is the main check. After that, the drawn output should be identical. The thrower's right shoe should still end up at SPIN_VERTICAL_POS after the spin transform. The opponent banner lines and the partial text2 line should still be horizontally centred at the same y positions. The local world record line should still show the trimmed name followed by the distance formatted to two decimals. A screenshot comparison of those screens before and after would pin this down.